A drag made while the pause menu or the help page is open falls through to the game underneath. After the player resumes or closes help, the character jumps as if that drag had aimed a jump. Touches on these screens should count as UI presses and never steer the stage.

In MainSceneBuilder the LayoutPause object is built under the MainAnchor UI root with nothing that catches touches, so a drag over the pause menu probably reaches the stage's jump input. The HelpManager is found in the scene and left wherever it already sits, not under the UI camera. The help page is getting a screen-sized BoxCollider so it stops touches. That collider only works if it faces the UI camera, so I reparent the HelpManager's transform under `ui` with worldPositionStays false. For pause, I add a BoxCollider to the LayoutPause object itself. It is Screen.width by Screen.height with center z 1, matching the help-page collider. That keeps the cover here in the builder and leaves LayoutPause alone. The object starts inactive, so the cover only blocks while pause is open.

The test should drag during pause and during help, resume or close, and find no jump sound after the Main scene starts. The same drag made afterwards, with both closed, must still jump.